In the spline point select tool's highlight-cycling code, the list that holds the items to highlight is named `previousItems`. It actually holds the newly chosen item, not anything previous, so anyone reading the wrap-around logic is misled. Several sibling track editor tools have similar misleading local names, such as `prev1`, `tmp` and `ActionClear`. Rename them so they describe what they hold, with no change in behaviour.

When the selection is stepped, the method builds a list and passes it to HighlightItems. If nothing is highlighted yet, the list gets points[0] and m_currentHighlightIndex resets to 0. Otherwise, the index moves by the sign of the input and wraps in both directions. The entry at the new index goes into the list. If that entry is a TrackEditorSplineSection whose LastPoint is a helper, its RightNeighbour is added as well. So the list is always the set about to be highlighted, and the name `previousItems` says the opposite. I'll call it `itemsToHighlight`.

This is a pure rename. The placeholder null that is added first and then overwritten at index 0 stays as it is, along with the wrap arithmetic and the points[0] assumption. In the sibling tools, I'll rename `prev1`, which means the last control point index, the end point's index or the previous point's index, and `i` so each name says which index it holds. `tmp` and `tmp2` become names for the elevated world and screen positions. `ActionClear` is bound to TrackEditorUndo and registered with OnUndo, so `ActionUndo` is the accurate name. Existing tests should pass unchanged. A test worth having covers highlight cycling wrapping forward past the last entry and backward from 0, and adding the right neighbour after a section whose last point is a helper.